In the language picker under the More button, a language whose own name has no localization term shows a wrong or empty label. The German button, for example, should read "Deutsch". The fallback should be the name that the language options themselves store, so every entry shows something readable.

The language grid builds a UILanguageButton for each language and sets its languageName label, probably from a localization term for that language's name. When no term exists for a language, as with German, the label has nothing to show, or shows a key or some other wrong text. The language options already keep a display name for each language, so that stored name is the natural fallback. I would use it rather than add terms for every language, because new languages would otherwise keep slipping through. I still need to check how the button resolves its text today and where the options keep the native name. Languages that do have a term should keep their translated label.

For the test, the existing settings test already taps "uiComponents/mainUi/More Button" before picking a language. Right after that tap I can find "moreWindows/languageGrid/German", read the languageName text on its UILanguageButton, and assert it equals "Deutsch". This pins down the fallback while the grid is open and before the language switch and possible scene reload happen.